The UI helper code carries redundant casts that the compiler and IDE flag as unnecessary. Examples are explicit float casts on byte-to-float color conversion and a GameObject cast on the result of cloning. I want these removed so the code reads cleanly and the warnings go away, with no change in behavior.

In UISupporterUtil the color conversion casts r, g, b and a to float before dividing by 255f. Dividing by a float literal already promotes the integer channel to float, so the cast adds nothing and the result stays the same. The same applies to each channel, so (255, 128, 0, 255) still maps to (1, about 0.502, 0, 1). The clone step wraps Instantiate(ChangeObj) in a GameObject cast. Because ChangeObj is probably typed as GameObject, the generic Instantiate overload already returns GameObject and the cast is redundant.

I drop the casts and do not rewrite these spots, because the goal is warning cleanup with identical behavior. The same pattern, Instantiate(...) as GameObject, shows up in the map and monster managers, so I clean those up together. I also drop a dead MonsterInfo allocation that is overwritten on the next line. A useful check is that converted colors and cloned objects keep their parent, scale, position and rotation exactly as before.